The press-feedback component scales and offsets the element on pointer down and restores it on pointer up. Code that listens for press and release is never told about these events. Every pointer down and up should notify it. Restoring after release should also stop overwriting the element's z scale.

Today OnPointerDown returns early when mClick is already set. That guard stops the offset from stacking, so a scale of 1 goes to 1.3 and never to 1.6. OnPointerUp likewise does nothing unless mClick is set. The press and release callbacks, OnDownLisenter and OnUpLisenter (the spelling is odd, but those are the names), need to fire on every event, so I invoke them before each guard rather than after it. Invoking them after the guard would silently drop a repeated down and a release that has no matching press. I still need to confirm how those callbacks are declared: if they are delegates that may be unassigned, calling them directly would throw.

Reset currently assigns mScale wholesale, which overwrites whatever z scale the element has. I restore only x and y from mScale and keep the current z.

A test should check three things. A second pointer down still gives 1.3 yet fires the down callback twice. A pointer up with no press fires the up callback without resetting. The z scale survives Reset.